In the arrow-drawing code under RepoClientTools.Game, the group-relative pivot is held in a variable called `local2`. The name says nothing about what it holds, and it appears in nearly every line of the rotation and painting block. That makes the fin-rotation logic harder to read and review than it needs to be. I want the variable to have a name that says it is the pivot in group-local coordinates. The drawing, the rotation order and the colours must all stay exactly as they are. This is a readability cleanup only.

Right now the method opens a GUI group over `area` and subtracts `area.position` from `pivot`, because BeginGroup moves the origin. It keeps that result in `local2`. Everything after that uses `local2`: the first RotateAroundPivot by `angle`, the black body and shaft paints, the frost square and the white shaft, the `dock` point at `size * 0.83f` along Vector2.down, and the two fin passes. Each fin pass resets GUI.matrix to `saved`, turns ±45 degrees about `dock`, then turns by `angle` about the pivot again. The existing comment already says the value is the pivot made relative to the group. The name is the only thing that hides that, and because the name is opaque, every `local2.x - size * …` expression looks more arbitrary than it is.

I'm renaming it to `localPivot`. That keeps the "local" idea the comment explains and ties the value to the `pivot` parameter it comes from. I considered inlining `pivot - area.position` at each use, but that would repeat the subtraction many times and bury the geometry. I also considered moving the group handling elsewhere, which would be a larger change than a naming fix needs. The variable is local to this block, so the rename touches nothing outside it. I only need to catch every occurrence, including the two fin-pass RotateAroundPivot calls, where a missed one would fail to compile.

Behaviour must not change. The order of the matrix operations, the reset to `saved` before each fin, and the finally block that restores GUI.matrix and calls EndGroup all stay as they are. Nothing here needs a new test. If an existing visual or snapshot check of the arrow exists, it should still pass and give identical output for any angle, size and area offset. A non-zero `area.position` is worth checking in particular, since the group-relative pivot is exactly where a rename slip would show up.